When an object carries extra properties beyond its known fields, held in its xtraProperty collection, a normal XML write drops them. Only rn, status, type and the other known attributes appear. Those values should be written out too, so that the serialized element matches what the object actually holds.

Under WriteXmlOption.Normal, WriteXml writes a fixed set of known attributes, ending with rn, status and type, and then calls base.childWriteXml before closing the element. Nothing reads this.xtraProperty, so any extra keys the object holds never reach the output. I will loop over xtraProperty.Keys and write each entry as an attribute. This happens only under Normal, like the known attributes beside it. It has to go before childWriteXml, because XmlWriter rejects attributes once child content has started.

Keys may be stored with a leading capital, so I pass each one through CoreUtils.FirstCharLower to match the lower-camel attribute names used elsewhere. I still need to check the collision case. A key that lowers to an attribute already written, such as "status", would produce a duplicate attribute, which XmlWriter will probably reject. I should also check how a null value behaves. A test should build an object with a couple of extra properties, one with a capitalized key. It should then confirm that a Normal write emits them with lowered names, and that other options leave them out.